The form's code is noisy and hard to read. Every key-press and mouse handler copies its event argument into a redundant local variable before using it. The cancel handler calls Close through an odd escaped identifier. The cleanup code in Dispose casts pointers to void* before handing them to the LSAPI free and delete helpers. I want this tidied so the handlers read like ordinary WinForms code and the cleanup reads plainly. Behaviour must not change: Enter still advances focus, dragging still moves the window, and native buffers are still released. The same tidying is wanted in the neighbouring SELVONOR forms.

The form has a set of KeyPress handlers. Each one checks that e is not null. It then copies e into a local KeyPressEventArgs named keyPressEventArgs and uses that copy for everything. When the key is Enter ('\r'), the handler sets Handled to true and, if the next field is enabled, focuses it. The next field is one of edtEMailadresse, edtState, edtTown, edtOrganisation, edtDepartment, cmbKeyStrong or edtAlias. Two handlers only set Handled. The MouseDown and MouseMove handlers do the same with a MouseEventArgs copy. One stores the location in m_LocPoint; the other shifts Left and Top by the offset from it. The copy is an extra name for the same reference and adds nothing. btnCancel_Click calls this.@Close(). The @ escape is legal but only needed for keywords, so it just makes the reader stop and wonder why it is there.

In Dispose, m_pProductID and m_pUsrNam go through LSAPI.FreeMem, and m_pLSUserConfig and m_pLSSkin go through LSAPI.delete, each behind an explicit (void*) cast. C# already converts any pointer type to void* implicitly. Another form casts an sbyte* to void* before passing it to FreeMem, which confirms the parameter takes a plain pointer. So the casts are noise and dropping them cannot change which overload is called or what address is passed.

My approach is the smallest edit that keeps semantics identical. I use e directly in each handler and keep the null check and every branch as they are. I write this.Close() and pass the pointers without casts. I considered merging the nearly identical Enter handlers into one shared handler that looks up the next control. It would remove more repetition, but it means rewiring the designer event hookups and would change more than a readability pass should. I also keep the explicit null checks rather than switching to pattern matching, because the goal is plainer code, not a new style.

The delete calls still pass the literal sizes 728ul and 200ul. In the place where these objects are allocated, the matching literals are being replaced with sizeof(TLSUserConfig) and sizeof(TLSSkin). That probably means those sizes equal the literals. Switching the delete sizes here would make the pairing easier to check. I am leaving the literals for now because the unsafe-context and size assumptions deserve their own look, and I do not want to mix that into a pure cleanup. The other forms get the same treatment: a dropped (void*) before FreeMem on the saved-file name, and the @Close in the run-as-admin path.

Edge cases are few because no control flow moves. A null e still falls through untouched. Enter on the last field of a chain still only marks the event handled. A disabled target still is not focused. Dispose still nulls each pointer after freeing it whether or not it was non-null, and the components check after it is untouched.

For testing, the build compiling cleanly under unsafe is the main check that the implicit void* conversions resolve as expected. Behaviourally, a test or manual pass should pin three things. First, pressing Enter in each edit box moves focus to the expected next control only when that control is enabled, and the key is suppressed. Second, a left-button drag on the form moves the window by the cursor delta while other buttons do nothing. Third, closing the form via Cancel disposes without errors, so FreeMem and delete are still reached for the product ID, user name, user config and skin.